When an existing heat treatment request is opened in the edit page and saved again, the result already fed back for its welds (such as 合格, passed) should survive. Re-saving must not wipe or reset the item's result, so that earlier inspection outcomes are not silently lost.

The test class already has a helper, HardnessRequest, that builds a project, a weld, and a heat treatment request, and takes the flow as far as a hardness request. So by the time it returns, the heat treatment result for the weld has probably been fed back as passed. I need a test that finds the request ID in PV_CH_HotProessResult by HotId and opens HotProessTrustEdit.aspx for it with the project. It then clicks btnSave and expects the "提交成功" script message.

The thing to pin down is that saving probably deletes and re-inserts the request items. That could drop or reset the stored result. So after the save, the test should query PV_View_CH_HotProessTrustItem for that weld and that request, and assert IsOK equals 1. I go through the view rather than raw tables because it joins the item to its result. That means the check covers whether the result is still linked to the re-saved item. No production code change is planned alongside this test; if it fails, the save path still needs a look.